This form still uses its own names for form types, open kinds and request priority: FormSS00200 through FormSS04004, OPEN_SUPER and PriorityLevel.Monitor. The related setup forms have moved to one shared set of names, such as ListParameter, TestOperation, OPEN_KBN.AMP and PriorityLevel.NonPriority. This form should use the same names. Then the exclusion check between open windows and the priority of its monitor polling agree with the other forms, and it builds against the shared definitions.

Right now the form lists its exclusions as six per-screen flags: FormSS00200 and FormSS04000 through FormSS04004. Its opening check refuses a form on the same axis when that form's OpenKBN is OPEN_SUPER and its ExclusiveForms contains FormSS00200. The monitor loop builds each RequestProcess with PriorityLevel.Monitor. The sibling bases, FrmBaseSS04000, FrmBaseSS04200 and FrmSS04130, now check OPEN_KBN.AMP. They use category flags such as ServoTuning, TestOperation and Autotuning, and NonPriority for monitor reads. So this file is probably the one left on names the shared enums no longer use.

I map FormSS00200 to ListParameter in both the exclusive mask and the opening check, so the two keep agreeing. I map the five SS0400x screens to TestOperation, and OPEN_SUPER to AMP. Repeating TestOperation in the OR does nothing extra. It does mean those five screens are no longer told apart; they all fall into one exclusion category. I accept that because the sibling forms use the same broad categories. The monitor polling moves to NonPriority, the same level the other forms' monitor loops use.

The comment above the check still names FormSS00200 and needs a look. The silent refusal when the open form is the same type, and the message when it is a different type, stay as they are. Other forms that still test for the old flags or OPEN_SUPER also need checking.

A test should cover four things. A form opened as AMP on the same axis whose ExclusiveForms includes ListParameter is refused. The message appears only when that form is of a different type. A form on another axis is not blocked. Monitor requests go out at NonPriority.